Several upload and report endpoints accept input they should refuse or treat wrongly. Uploading a user picture keeps the client's file name, so two users who upload "photo.png" overwrite each other's picture. Non-image files reach the picture endpoints, and non-Excel files reach the item import. A CSV row with fewer cells than the header is mishandled. An unknown approval key on DocApproval should return 404, and a blank report layout should not break the viewer. Report filters and parameters should reach SQL as values, not as spliced text. The job tests should pin all of this down.

SaveUser currently stores the uploaded picture under Path.GetFileName of the client's name. Two users who both send "photo.png" end up with the same path under ~/App_Content/Image/User/, and the second upload replaces the first user's picture. I plan to keep the extension, lowercased, and check it against a short list of picture extensions, throwing "Only image files can be uploaded." when it does not match. The file is then stored under a new Guid plus that extension. I also want the ImageFile column set only when the incoming object has an ImageFile key, not merely when it has any keys, so a later save without a picture does not wipe or break the column.

In J14 the helper saves twice with the same file name "photo.png" for two different usernames. The test asserts that the stored path matches a 36-character GUID followed by .png, and that the two saves give different paths. It then fetches the bytes back through the returned path with the leading "~/" dropped, instead of building the path from the file name. For SaveProfilePicture, a .pdf upload and a .png that does not decode as a picture should both come back with status 599. The existing 120 by 120 thumbnail check stays as it is.

UploadItemExcel needs the same kind of gate. A .txt upload with ID_Model should fail with 599 and the exact message "Only Excel files (.xls, .xlsx) can be uploaded." The test asserts status and ErrorMsg together as a tuple, so the wording has to match exactly. In UploadCSV the edge cases are a short row and trailing blank lines. "B2" with no Name should give a null Name, not throw or take a value from the next row, and the empty lines at the end should produce no rows. The quoted "x, y" case has to keep working.

On the report side, the viewer currently indexes queries[0] without checking the list. It also casts r.DataSource straight to SqlDataSource, which fails for a blank layout with no data source, so both need guarding. The decoded FilterString and the JSON params are concatenated into the SQL today. I want the literals and array values to go in as query parameters, with column names run through a column check, and the schema lookup for full-text search needs the same parameters. Because ProcLayout now carries a second custom query, dsPayees, next to DsCompany and the stored-procedure dsMain, the filtering must keep picking the right first non-company query. The designer and GeSQLSchema tests move away from literal SELECT text to SQL taken from the fixtures through ListViewSource and ColumnSql. That probably means those endpoints should work from known list-view or column sources rather than arbitrary statements. I still need to look at how those helpers build their SQL.

The dependents grid from GetSQLDataSet with ID_Employee 1 is now expected in the order 1, 2 rather than 2, 1. That probably follows from how the parameterized query is built and ordered now, and I should check it against the sorting path before I trust it. The rule tests pin the related behaviour: full-text search combined with params, IN lists built from JSON string arrays, and OR filters alongside IsOwner.

Finally, DocApproval with a key that matches nothing should return 404 rather than rendering an empty page or erroring. The two known keys keep their existing output. I'll leave the other job tests untouched.